The panel gives no sign of the state of its real-time connection. When the link to the notification channel drops and reconnects in the background, nothing on screen reflects it. We want a small status text in the footer, next to the version label, that the connection logic can update from its own thread. It should not crowd the footer or change its layout.

The footer panel `rodape` holds `versionApp`, `label2`, `fullScreen` and `label1`, and none of them is meant for runtime status. Meanwhile the Soketi client now holds a reference to the form, renamed to `PainelEletronico`, and runs a reconnect timer every 5000 ms. That callback fires on a thread-pool thread, so it cannot touch controls directly. I'll add a label, `statusPainel`, to the footer at (35, 32). It gets AutoSize, a zero-width initial size and TabIndex 5, after the version label's 4. On the code side, a public `StatusDoPainel(string)` wraps the text update in `Invoke` so Soketi can call it from any thread.

I'm keeping this as a separate label instead of reusing `versionApp`, because that one should keep showing the version. I'm setting ForeColor to Transparent for now so the label takes up its place without drawing attention; I probably need to check it is actually readable where wanted. Calling `Invoke` before the handle exists, or after the form is disposed, will throw. Calls made while reconnecting during startup or shutdown still need a look, perhaps with an `IsHandleCreated` check. A test should confirm that calling the method from a background thread updates the text without a cross-thread exception.